The artifact result card sets its grade display by calling `UpdateGrade` directly on the `Grade` widget, extension-style. This happens for item, equipment, NPC and land results. The wider UI code is moving away from these extension-style widget calls to the static helpers already used elsewhere, so the card probably no longer builds. The card needs to compile again and show exactly the same grade for each of the four result kinds. Card textures, names, icons and the other fields must stay as they are.

Each branch of the card's switch does the same steps. It looks up the table or storage data, picks the card texture from the grade, sets `Name.text`, and calls `Grade.UpdateGrade(...)`. The item branch passes an int taken from `itemTableData.GRADE`. The equipment, NPC and land branches cast their data to `IGrade` and pass that. The receiver-style call is the only thing here that depends on an extension method on the grade widget type. Nearby code is dropping that pattern: `Slot.gameObject.GetEventListener()` is becoming `GUIHelper.GetEventListener(Slot.gameObject)`, and calls such as `GUIHelper.UpdateButtonEnable` already take the widget as their first argument.

I'll keep the arguments exactly as they are and move the widget into the first parameter, as `GUIHelper.UpdateGrade(Grade, ...)`. That keeps the item branch passing a raw int and the other three passing `IGrade`. So `GUIHelper` needs both an int overload and an `IGrade` overload, and I still need to confirm that both exist there with the same behaviour the extension had. I'm not rewriting the branches to fetch the grade some other way, because the item, NPC and land branches already feed the same grade value into `SetCardTextureName`. Changing where the value comes from could let the texture and the label disagree.

Other files in this sweep are dropping wrapper accessors like `IntBoolValue`, `IntegerValue` and `ShortValue`, and adding explicit casts, so any remaining extension-style `UpdateGrade` callers need the same treatment. For testing, I'd open a result card for each of the four kinds and check that the grade label matches the card texture grade. The equipment card should also still show the correct rarity background and set-effect icon.